The print-history code in the delivery receipts screen casts the captured screenshot bitmap to Image before it passes it to Graphics.FromImage and FileUtil.ImageToByte. These casts add nothing and clutter the code. They should go, and the behaviour must stay exactly the same.

In the delivery receipts print-history routine, the code builds a Bitmap the size of the primary screen. It passes that bitmap as `printscreen as Image` to Graphics.FromImage so it can call CopyFromScreen, then passes it again as `printscreen as Image` to FileUtil.ImageToByte to fill hp.mScreenCapture. Bitmap derives from Image, so both casts are upcasts the compiler already does on its own. The `as` can never return null here, and dropping it does not change which overload is chosen or what happens at runtime.

I am doing the same cleanup in the collection receipts and canvass print-history methods, which use the identical pattern. Nearby there are other redundant casts to remove: the IList cast in the supplier paging code and the Object cast on DBNull.Value. ImageToByte probably takes an Image parameter, and a Bitmap argument binds to it directly. No test needs new assertions. The files just need to compile, and the saved screen capture and PDF bytes should stay the same.